Three methods in the 3D viewer class are hard to read because their locals have throwaway names. The ambient-light setup stores its grey level in a variable called v and re-casts an int to int. GetPixelSize reuses two points named x1 and x2 for four probes. SetDemCachedSize keeps the previous vertex buffer size in iv. Anyone maintaining this code has to work out what each variable holds before trusting the maths. The locals should say what they hold, with no redundant casts, and the results must stay exactly the same.

This is a readability change with no intended change in behaviour, so I start by checking what each of the three spots does today. At the end of the ambient setup, v is computed as an int from Trunc(shadowsLevel * 255). It is then cast to int three more times when passed to D3DCOLOR_ARGB with alpha 255. Those casts do nothing, since v is already an int. The name v also says nothing, even though the comment above it explains that the value is a grey level with equal channels.

GetPixelSize is the method that most needs clearer names. It computes xFactor, half the horizontal scene width at dRadius for the current half view angle. It then runs two probe pairs through gll_PCinv. The first pair sits at X = -xFactor and X = +xFactor, with Y at 0 and Z at zLevel, and gives Result.X after dividing by windowWidth. The second pair sits at Y = -xFactor*scrRatio and Y = +xFactor*scrRatio and gives Result.Y after dividing by windowHeight. Both pairs reuse x1 and x2, which read like coordinates rather than the points they are. In each pair, one variable always takes the negative offset and the other the positive one. So probeMin and probeMax describe their roles, and the subtractions become the max probe minus the min probe. I keep both pairs sharing the same two variables rather than adding four, because the current reuse works and splitting them is not what this change is about. I also keep each field assignment and the order of the gll_PCinv calls exactly as they are.

One detail on the names: "min" and "max" describe the probe offsets before projection. They match as long as xFactor is positive, which it is for a normal half view angle between 0 and 90 degrees. If xFactor were ever negative, the names would read backwards, but the values would be unchanged. That is an argument about the names only, not something the refactor changes.

In SetDemCachedSize, iv holds vertexBufferSize from before the method changes enDemCachedSize and recomputes the sizes. Near the end, the method compares iv to the new vertexBufferSize and returns early if they match, skipping the buffer and grid rebuild. The comment there already says that sizes and ratios are refreshed even when the size is unchanged. Calling the variable oldBufferSize makes the comparison read as intended, old against new. I rename only this local and leave obj and the surrounding logic alone.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still plan to build and search the file for any leftover x1, x2, iv or stray v inside these method bodies. This matters most in GetPixelSize, where a missed rename could compile against the wrong point if some other name of the same form were in scope.

For tests, the aim is to show that nothing moved. For the ambient colour, a shadows level of 0.5 should still give a grey of 127 in all three channels with alpha 255, matching the existing comment. For GetPixelSize, a fixed camera setup (window size, dRadius, cameraHalfViewAngle, zLevel, scrRatio) should return the same X and Y as before. For SetDemCachedSize, setting the same cache size twice should hit the early return, and changing it should still rebuild the buffer and grid.